The shared container-loading helper used by the receive-money and receive-payment contexts takes a boolean whose current name, isGetList, probably no longer describes what it controls, so readers of every call site are misled about what the bare false means. The parameter is being renamed to force, and every context that passes it by name has to keep compiling and keep loading single containers exactly as it does today.

In this context, GetReversalContainerObject, GetContainerObjectByActionId and GetNewContainerObject each call InvokeContainerGet with a lambda into ContainerService and the named argument isGetList: false. They then read GetContainerObject and throw HuxleyUIException with UIExceptionCode.ContainerIsNotFound when nothing comes back. Because the argument is passed by name, renaming the parameter in the helper breaks these calls at compile time. The helper's definition needs a look to confirm the new name and that the meaning of false is unchanged.

I keep the argument named and only switch it to force: false, not fall back to a positional false. A bare boolean in a long lambda call reads poorly, and the name is the whole reason for touching these lines. I keep the value false so behaviour should stay the same: one container is fetched and the not-found path still throws. The accountId fallback in GetNewContainerObject, which reads ReceiveMoneyContainerSelectedAccountId from SessionStore when accountId is null, stays as it is.

Other places need the same edit, starting with the receive-payment context's GetReversalContainerObject. I'll search the solution for any remaining isGetList named arguments on InvokeContainerGet, since every one of them fails the build the same way. Tests should pin down that each of these methods still returns the container when the service supplies one and still throws ContainerIsNotFound when it doesn't. They should also cover the null accountId falling back to the stored account.